The helper routines used by this form (combo filling, null-to-default conversion, header translation and the end-of-load dialog step) are reached through an oddly numbered name, `Utilitarios1`. Meanwhile the plain name `Utilitarios` refers to a different class that holds the current `Model` setting. We want the helpers reachable by the plain name. The model checks must still read the right setting. Behaviour must not change: the same combos, grid colours, model-specific views and queries. This should be consistent across the forms that use these helpers, so the naming stops confusing readers.

Right now the form loads its product combo through `Utilitarios1.FillComboBox` and finishes with `Utilitarios1.endLoadFormShowDialog`. It colours grid cells by comparing values through `Utilitarios1.NZ` and sets column headers with `Utilitarios1.Translated_Str`. The model-dependent branches are separate. They decide whether LAGAS or NAGAS get the extra "Inversión"/"Ubicación" views, which table the `LatLon_Reference` insert joins, and whether JPCST adds the `Or VVSR.Ref_Prod=2` filter. All of them read `Utilitarios.Model`. So two names that look almost identical point at two different things, and nothing in the code says which is which.

I want the helper calls to use the plain `Utilitarios` name. Once that name means the helper module in this scope, an unqualified `Utilitarios.Model` probably stops binding to the class that owns the model setting. At best that is a compile error. At worst it binds to some other member with the same name. I need to check how the helper module ends up named in the rest of the project, but the collision itself is clear from the call sites. I will qualify every model check as `QuabeRo.Utilitarios.Model`, so it keeps resolving to the class it uses today, whatever the short name now means.

I could have kept `Utilitarios1` and renamed the model class instead. But the model class is read from many places. In the browser form that includes `mystatusStripTactic` as well as `Model`. Moving it would spread the change much wider. I also considered an import alias. It would hide the ambiguity instead of removing it, and a reader seeing `Utilitarios.Model` would still have to guess. A full namespace qualifier at the few model-reading sites is explicit and local.

The edit itself is mechanical, but I need to be thorough. In this form it covers the load routine, the route/distance query builder, the JPCST filter, both grid-colouring blocks, and the header translation loop. The colouring logic has two blocks, one keyed on `Indice` and one on `IndiceI`. Each block compares against the previous column and against the last (average) row, and has the price-view swap for columns after 6. Every one of those `NZ` calls has to move, or the file will mix names. Outside this file the same rename belongs in the Syncfusion form, the quad TM form, the Honduras one-pager, and the browser form. In the browser form the model checks and the status strip accesses also need the `QuabeRo.` qualifier. Other forms probably use either name too, and I should search the whole project for both before calling this done.

The edge cases are about binding, not values. `NZ` must still receive the same arguments and defaults, so null cells still compare as 0 and colours stay the same. The `Model` string comparisons must still see the same value, so a model that is neither LAGAS nor NAGAS still gets only "General" and `Indice` stays 0. If any `Utilitarios.Model` is left unqualified, the compiler should flag it. That is reassuring, but only if the helper module really has no `Model` member, which I should confirm.

For checking, a clean build is the first guard. After that the form should open under a LAGAS or NAGAS configuration and show the extra views. Under another model it should show just General. Under JPCST the general view should still include Ref_Prod 2 rows. The red/blue/black colouring should match on both grid-fill paths, including the swapped colours in the price view beyond column 6. The Syncfusion and quad TM combos should populate as before, and the browser's one-pager menu should open the form that matches each model.